The player controller's layer masks for ground, player and static scenery are never filled in from their configured layer names. Raycasts and sphere casts that depend on them therefore hit or ignore the wrong things. They should be built at startup from the names set in the Inspector.

At startup the controller caches its transform and CharacterController and then configures the HUD for the projectile type. It never resolves nombreLayerSuelo, nombreLayerPlayer or nombreLayerScenaryStatic into bitmasks. The fields layerSuelo, layerPlayer, layerScenaryStatic, layerMask_IgnorePlayer and layerMask_IgnoreSphereCast probably keep their default value of zero. A mask of zero makes casts detect nothing, and the intended "ignore" masks are never applied. I want to compute them once, early in the same startup method, before anything else uses them. Each single-layer mask is 1 shifted by LayerMask.NameToLayer of its name. The player-ignore mask is the complement of the player bit. The sphere-cast mask excludes ground, player and static scenery together.

I could call LayerMask.GetMask instead, but the explicit shift keeps each layer's bit available on its own. One edge case needs care. If a name is misspelled, NameToLayer returns -1, and shifting by -1 gives an unexpected high bit. Asserting in the Editor would catch that. A test should check that the player's own collider is excluded from casts using layerMask_IgnorePlayer. It should also check that the sphere cast ignores ground and static scenery.